GalveVex has no way to see which programs are installed on a machine, or which of them winget can upgrade. Technicians want to list installed software and check for and apply upgrades from the app, without opening the registry or a terminal.

The registration extension in InfrastructureRegistration wires each Core service as a singleton with TryAddSingleton: reports, tickets, security and the others. Then it hands off to AddGalveVexWorkspace. There is no software service yet. The new view model would fail to resolve its ISoftwareService dependency, so the new WindowsSoftwareService has to be registered here, and its namespace imported. Using TryAddSingleton, like the rest, keeps the test host free to register its own implementation first. The service holds no per-call state, so one shared instance is enough.

The service runs reg.exe and winget.exe. I'm moving the process-running helper out of the network discovery backend into a shared internal WindowsProgram class so both can use it. A test should resolve SoftwareViewModel from the program's services. It should check that inventory comes back sorted by name, with the correct source label for each hive, including HKLM (32 bits), and that checking for upgrades fills in the available versions.